The event provider for the change-unallocate-resources solutions source cannot be used through its own event interface. Code holding a provider has to call its add/remove helper methods directly and cannot attach or detach handlers with normal C# event syntax via IChangeUnallocateResourcesSolutionsEvents_Event. The providers for the other solution sources have the same gap. The provider should satisfy that interface, so that subscribing and unsubscribing any of its Before/After Create/Delete/Modify events through the interface works. Each event must still route to its existing connection-point subscription logic and to no other event.

Today IChangeUnallocateResourcesSolutionsEvents_EventProvider is a sealed partial class that implements only System.IDisposable. It holds an ArrayList of sink helpers, an IConnectionPoint and an IConnectionPointContainer. The subscription work lives in methods named add_AfterCreateChangeResourcesSolution, remove_AfterCreateChangeResourcesSolution and so on, one pair per event. From the comment in the init path, a connection point is set up lazily, a fresh helper list comes with it, and remove nulls the list at the same time. All of that is correct as far as it goes. The class just never declares that it is an IChangeUnallocateResourcesSolutionsEvents_Event, so nothing can treat it as one.

The obvious fix would be to declare public events with these names on the class. That clashes with the existing methods. A C# event named AfterCreateChangeResourcesSolution reserves the accessor names add_AfterCreateChangeResourcesSolution and remove_AfterCreateChangeResourcesSolution, and the class already defines methods with exactly those names. Renaming or removing those methods would mean touching the subscription logic and probably every caller. I don't want that.

Explicit interface implementation avoids the clash, because the accessors of an explicitly implemented event do not take the plain add_/remove_ names. So I will add IChangeUnallocateResourcesSolutionsEvents_Event to the base list and write one explicit event per interface member. Its add accessor forwards to the matching add_ method and its remove accessor to the matching remove_ method. The existing helpers stay the single place where sinks are advised and unadvised, and the behaviour for direct callers does not change. The events are only reachable through the interface, which is exactly what's wanted. I'll put the block right after the init method so it sits next to the state it depends on.

The set to cover is Before and After, times Create, Delete and Modify, times five solution kinds: ChangeResources, ChangeUnallocateResources, Mismatch, Problem and UnallocateSomeResources. That makes thirty events. The real risk is a crossed wire. ChangeResources and ChangeUnallocateResources differ by one word, so it would be easy to map one event's add to the other's method. Delegate types catch some of that at compile time, but only if each add_ method takes the matching handler type, which probably holds and is worth a glance. I also still need to check that the interface declares exactly these thirty events with these delegate types. If it has one more, the class won't compile until it is covered.

The same gap exists in the sibling providers. These are IChangeResourcesSolutionsEvents_EventProvider, IAllocateFurtherResourcesSolutionsEvents_EventProvider, IProblemSolutionsEvents_EventProvider and others for the remaining sources. Each gets the same treatment against its own _Event interface, with only the events that interface defines. Some of those files write the base type as global::System.IDisposable, so I'll keep each file's own style. Places that currently call add_/remove_ on a provider can keep doing so, and I don't plan to rewrite them here.

A test should cast a provider to IChangeUnallocateResourcesSolutionsEvents_Event and attach a handler to each of the thirty events. It should then check that the subscription reached the same path a direct add_ call would take, for example by seeing a sink helper appear. Removing through the interface should undo it. The test should also fire one event kind and confirm that only its handler runs, with special care for the ChangeResources versus ChangeUnallocateResources pairs. Finally, adding then removing the last handler, and then adding again, should behave the same through the interface as it does through the helpers. That includes the list-reset behaviour the existing comment describes.